The admin panel still refers to the external user system by its old name, "Pritavik", in the user namespace, the app service and manager interfaces, the DTOs and the method names. The system is now called "Glab", so the code should use that name everywhere. Branch-authority events should keep pushing a user's full branch list to the external system exactly as they do now, under the new naming.

Today BranchAuthorityUserDistributedEventHandler imports gardenor.lims.adminpanel.PritavikUser and takes an IPritavikUserAppService through its primary constructor. After adding the user to each branch, it builds an UpdatePritavikUserBranchesDto from eventData.UserId and eventData.BranchIds and calls UpdateUserBranchesInPritavikAsync, then checks IsFailed on the result. Nothing here is broken. The only problem is the outdated name, which makes the code misleading next to the current product name. I'm treating this as a pure rename. The namespace becomes GlabUser, the interface IGlabUserAppService, the DTO UpdateGlabUserBranchesDto and the method UpdateUserBranchesInGlabAsync. The logic stays the same: the DTO still carries the full branch id list from the event, and the call still runs after all branches are added.

A compatibility alias or a partial rename would leave two names for one concept, so I'm renaming consistently. That means the interface and DTO definitions, their implementation, and other consumers also change. BranchUpdatedEventHandler, for example, takes IPritavikUserManager and needs to take IGlabUserManager instead. DI registration, any remote-service or route names, and tests still need a look. A test should confirm that the handler still sends the exact event branch list once and handles a failed result as before.